When a numeric panel row's parameter leaves its bounds at zero, the spinner still has its own range, but its plus button is disabled and clicking it does nothing. The plus and minus buttons should follow the spinner's own range.

Right now UpdateBtnStatus compares the value against this._para.MaxValue and this._para.MinValue. When a parameter leaves those at zero, a value of zero or more counts as "at or above Max". So _BtnPlus is switched off even though the spinner itself would still step upward. The clamped result is not used by any caller, so only the interactable flags matter. The cause is that the buttons read a different range from the one the spinner enforces. I will make UpdateBtnStatus read this._SpnnrValue.Max and Min instead. Then there is one source of truth, and I don't have to guess what zero bounds mean in the parameter.

The sibling row class has the same method, using _spnnrValue and _btnPlus. It needs the same fix, and its doc comment, which still says "integer bounds", should be updated too. In both places a button that is not at a bound still follows _Para.Editable. The panel test should build rows whose bounds are left at zero and click BtnPlus on the integer row and on the float row. It should then expect SetParam calls for K and P after the existing M call. That shows both buttons stay usable and step within the spinner's range.